Importing settings from a CSV fails or misbehaves when a setting's High or Low bound is a decimal value, such as 0.5. Convert.ToInt32 on such strings throws or loses the fraction. Fractional bounds should be read exactly so range checks and fallback to defaults work.

In both places where settingFromCsv.High and settingFromCsv.Low are checked against nullVals, the bounds are read with Convert.ToInt32. On a string such as "0.5", that conversion probably throws a FormatException instead of rounding, so any CSV row with decimal limits breaks the import. In the first block the result even lands in a float, so the float typing is already there but the parse defeats it. The second block stores the bounds as int, which could never hold a fractional limit anyway.

I'll parse both bounds with float.Parse and make hi and lo floats in the second block too. In that block val stays an int, and comparing an int against a float still compiles. Something still needs a look: float.Parse follows the current culture, so a comma-decimal locale could misread "0.5". I'd want to check what the CSVs use and whether an invariant culture is needed. A test should import a row with fractional High/Low. It should confirm the import doesn't throw, that an out-of-range value falls back to the default, and that integer bounds behave as before.